The RTF reader mishandles three cases. When no slot can be had for a new table row, the row-default routine still reports success, so callers carry on as if the row exists. Cells with an exact width rule shift the following cells by the wrong amount, which skews column positions. A default font id that is not in the font table leaves the reader holding an index past the end of the table. Each case should instead fail cleanly, keep cell positions consistent with the widths actually set, or fall back to a usable font.

SetRtfRowDefault is documented as always returning true, and callers check for false, so they never learn when no row slot can be obtained. The block that sets up the row runs only under a condition that probably means a row slot was obtained, and when that fails the routine falls through to code that writes e.TableRow[l].flow and more. I want an else that returns false at once, so nothing touches a row that does not exist and callers' existing false checks finally fire. The summary comment must say it returns false only in that out-of-memory case.

In the exact-width branch, y is adjusted by m - rtf.IntParam after the cell width has already been set to m. That offset is measured against the raw control-word parameter, not against the width the cell held before, so whenever those differ the running position drifts from the real cell widths. The correct shift is the change in width, m minus the old e.cell[s].width, and it has to be taken before the assignment overwrites the old value. The margin clamping that follows only changes the margin, not the width, so moving the adjustment up changes nothing else there.

For the default font, the search loop ends with fi at grp.MaxRtfFonts when no slot in use has a matching FontId, and that value is then stored into every group from RtfGroup up to the current level, which gives an index past the table. I clamp any fi at or beyond MaxRtfFonts to slot 0 after both search paths, so the check covers every way fi is set. Tests should pin down three things: that a failed row allocation returns false; that following cells sit at the right place when an exact width differs from the parameter; and that an unknown \deff id maps to the first font slot.